Three player-visible behaviours in town have no test coverage today. After a stage-clear session has worked through its arrival popups, the settings button should be usable again, and logging out from there should return to the title. On a first arrival at stage 3, a player who taps Play while the first quest's clothes cutscene is running should still be able to skip the cutscene and carry the stage-3 tutorial on into a stage. In the wardrobe, a jacket that is locked until its quest should show an unlock notice when tapped. Each of these has broken or could break without anyone noticing, so I want tests that pin them down.

Arrive does all the setup for a town test in one go. It waits for the server, sets the stage, stars and coins through the dev requests, and clears the story storage, including SeenCutscenes. When the stage is above 1 it marks "tc_st01e01s01" as seen. It resets the Facebook suggest fields and LastPlayTime, then taps the title with JobRun.ToTown and asserts that the state is Town. The stage-3 case I want to test needs the opposite on two counts. No cutscene may be marked seen, so that the first quest's clothes cutscene actually plays. And the title tap has to be driven by hand, because the cutscene is running when the town comes up.

So I am splitting Arrive. The server and storage reset becomes its own helper, and that helper leaves SeenCutscenes empty. Arrive calls the helper, then adds the seen cutscene for stage > 1, then does the ToTown tap and the Town assertion. Every existing caller keeps exactly the same behaviour. I could have added a flag to Arrive instead, but a boolean that turns off both the seen-cutscene marking and the title tap would make every call site harder to read. A separate step that is named for what it does is clearer.

The new stage-3 test calls the helper with 3 and clicks UIRoot/TitleCanvas/Touch. It then polls in 60-frame steps, at most 30 times, until the cutscene's SkipButton is shown. Next it clicks PlayStage while the cutscene is on screen. I deliberately do not assert on that click's result, because the button is probably covered or blocked at that point, and what matters is what happens afterwards. After that the test must be able to skip the cutscene, click PlayStage, confirm the StagePrepareDialog, and end up in the Stage state. This pins down the bug I care about: the tutorial's play-button step getting lost or stuck when the press comes in under the cutscene.

For the settings check, I am extending the existing test that clears a stage and expects TownTutorial.Kind.None. The arrival popups may still be queued at that point. So the test presses Escape until TownPopupSequenceModule.IsSequenceEnd(), capped at 10 tries so that a stuck sequence fails the test instead of hanging it. It then taps GameSetting, LogoutButton and the BasicDialog OkButton, allowing the longer 900 wait on the last tap, and asserts the Title state. This also runs the logout inside the window where the test collects logs. That means the existing check that no "Smart.Cleanup" error appears now covers the teardown on logout as well.

For the wardrobe, the locked jacket has no stable name, so I find it by walking JacketContent/Content. I look for items whose LockedTag is active and rename them to "Locked", which gives the click a fixed path to its Collider. If several items are locked they all get the same name, and the lookup will probably just take the first one, which is fine. If nothing is locked, the click returns an error and the assertion fails, which is the right outcome. The test then confirms the BasicDialog, so the wardrobe steps that follow run the same way they do now.

No other code has to change. All three checks go through the same JobRun clicks and state assertions as the rest of the file, so a failure will show up as a non-null click result or the wrong AppStateModule state.